The Project Builder tests don't start the main window the way the real program does. The settings roots are set before the window exists, so the tests can't catch a window that reads them too early, such as a missing recent-projects list. The tests should start the main window in the real launch order.

Right now every test class calls StartProjectBuilder in its constructor. That sets the branding object, REG_ROOT and REG_SEC_SETTINGS, and each test then creates frmMain with New. ProjectSettingsTests also sets REG_SEC_SETTINGS itself, so that line is redundant. Because the registry roots are already set when frmMain is built, the tests hide any dependence the window has on the order of startup. The recent-projects links in the project explorer bar are probably one such case. clsAppStarter.Launch sets the branding object, creates the window, and only then sets the roots.

I'll turn StartProjectBuilder into a function that returns the window. It sets the branding object and clears REG_ROOT, as a new process would have it. Then it creates frmMain. Then it sets REG_ROOT, HKLM_REG_KEY_LANGUAGES, REG_SEC_SETTINGS and AppTitle. I'd rather do this than have each test reorder its own setup, because one helper keeps the launch order in one place. Every constructor call goes away, and every New frmMain becomes StartProjectBuilder(), including in this file's project loader. A test should start the window, load the project and check that the project's file name appears among the recent links.